The asset strategy interface and the cache method that builds factories from it are misspelled as "Storategy" across the codebase. Callers like MergedSpriteModel and the other sprite models must repeat the typo. The public names should read correctly, so the API is easier to find, type and read.

MergedSpriteModel keeps a field typed as IAssetStorategy<Sprite>. It gets its factory from BravonexAssetCache.Instance.CreateFactoryByStorategy and overrides a Storategy property of the same type. The misspelling lives in the shared interface and the cache method, so every implementer and caller inherits it. That covers TextureToSprite, SpriteSet, SpriteBlending, the WebP and normal sprite models, and the movie and video code that casts assets to the byte-array strategy. I am renaming the interface to IAssetStrategy and the method to CreateFactoryByStrategy, and updating every use in one pass.

I am deliberately leaving member and field names alone: the Storategy override, MergeStorategy, and fields such as storategy and texStorategy. Renaming the Storategy property means changing SingleSpriteBase and every override together, and MergeStorategy belongs to IMergeSprite. Keeping this step to types and the cache method keeps it mechanical and easy to review. Only TextureToSprite's constructor parameter, which is purely local, gets the corrected name. Other files that reference the old names still need a search. There is no behaviour change, so compiling the whole project is the real test, and existing asset-loading tests should pass unchanged.